The line chart control misbehaves in several ways. After switching to horizontal bars and back, the axes stay swapped. Setting the horizontal option twice swaps them again. Setting Data a second time keeps the old lines on the chart next to the new ones. Assigning null to ChartProp is accepted, which leaves the chart without its options. The starting palette is not the one the chart actually draws with. Shrinking the control very small can give the legend a negative height. The chart should always show the right orientation, only the current data, valid options, its reported palette, and should survive being resized small.

The HorizonalBar setter stores the value and only swaps the two CartesianAxis instances in its true branch. The false branch just sets _viewModel.ChartOrientation to Vertical. So going true and then false leaves the category axis on the vertical side and the values on the horizontal side. Assigning true twice swaps the axes a second time. I'll make the setter return early when the value hasn't changed. The false branch will then mirror the true branch: take both axes, null both slots, and put them back the other way round. This means every real change swaps exactly once. Because the initial value is probably false, assigning false at startup now does nothing, which is right.

The ChartProp setter tests _chartProp == null. That looks like a typo for value. The constructor always creates _chartProp, so the guard does not fire and a null value goes through to the code that copies options into the view model; after that, every later assignment is ignored. Testing value instead means a null is ignored and the options in use stay set. The sibling chart controls also test _chartProp instead of value and get the same fix.

The Data setter rebuilds _dataCurrent, then adds a series per group to ChartMain.Series without clearing it first. That is why earlier lines pile up. Clearing the series just before the loop is simpler than tracking which series came from which data, and it matches the bar chart. I still need to check whether any series declared in XAML are meant to survive. In the constructor, _palette is written directly, so the view model never receives it and draws with something else. Going through the Palette setter fixes that. I need to confirm the setter tolerates _viewModel not yet being set at that point in the constructor, or that the view model is already assigned by then.

In UserControl_SizeChanged, GridMain.ActualHeight - 29 goes negative when the grid is shorter than 29. WPF rejects a negative Height, so I'll clamp it at zero with Math.Max. Tests should check several things. Toggling true, false, true puts the axes in the expected slots each time, and a repeated true does nothing. Setting Data twice leaves only the second set's series. Assigning null to ChartProp keeps the previous object. The view model's palette equals Palette after construction. A tiny size gives the legend a height of 0 without an exception.